The telnet debug-logging code is cluttered with casts that add nothing. Every comparison and switch case involving a telnet command value wraps it in a byte cast, even though the value being compared (the received command, the data bytes, the argument to the command-name lookup) is already a byte. This is part of a wider tidy-up of pointless casts across the communications code. The wanted outcome is that this file reads cleanly, with each telnet command value compared directly. Logged output and parsing must stay exactly as they are.

This file turns telnet traffic into debug text. A switch on the command byte sends EOR and GA to DebugIac with no option, WILL, WONT and DO with the option name, and SB to a branch that formats the sub-option and then logs an SE line. GetCommandName maps each command byte to a label such as "IAC", "GO-AHEAD" or "ERASE-LINE", and falls back to "COMMAND?(n)". DebugNewEnv, GetVariableName and the value and string readers scan a byte buffer until they reach IAC. Every one of these sites writes (byte)TelnetCommand.TELCMD_X, even where the other operand is a byte and the method parameter is a byte.

The casts are noise. Case labels are the worst of it: seventeen cases in GetCommandName each start with the same cast before the command name. The rest of this cleanup removes the same kind of redundant conversion elsewhere, for example an (Int32) on a literal zero, an (int) on a string length, and (uint) on values that are already uint. For the telnet sites to compile without the cast, the TelnetCommand members have to be byte-typed constants rather than enum values. A byte switch will not accept an enum case label, and passing TELCMD_SE to GetCommandName(byte) needs the types to match. Before I touch this file I need to check that declaration and confirm it is a byte constant, or that it is being made one alongside this work. TelnetOption keeps its cast in the NEWENV check, so it is probably a different kind of type, and I am leaving it alone.

I am not adding a helper or a local alias for IAC. Dropping the cast gives the plainest form, and it keeps each comparison and case the same as before, only shorter. The (byte)iterator conversion in the SB branch stays. It converts the iterator object to its current byte and is not redundant. The (int)command inside the default message also stays, though it does not change how the unknown value is formatted.

A few edge cases need care. As with the casted labels, the compiler checks the switch cases for duplicates. If any two TelnetCommand constants shared a value, that would show up as a compile error rather than a silent overlap, so it is worth a build to confirm. Comparing data[i] with a byte constant promotes both sides to int, which is what the casted form did, so the scans still stop at 0xFF-valued IAC in the same place. The loop that treats a doubled IAC as an escaped data byte and a single IAC as the end marker keeps its exact conditions, including the index + 1 < dataLength bound.

Other code that uses TelnetCommand members probably has the same casts, and it should get the same treatment so the style is consistent. Any place that relied on the enum type, such as ToString or Enum parsing, would need a look if the declaration changes. This file only uses the values numerically.

Behaviour should not change, so tests should pin down current output. GetCommandName should return the expected label for each listed command and "COMMAND?(n)" for an unlisted byte. An SB sequence should log the option line followed by an SE line. The NEW-ENVIRON variable parsing should stop at IAC. The value reader should pass a doubled IAC through and stop at a single one, including when IAC is the last byte of the buffer.